When a column is clicked and reading its data fails, the error is silently swallowed. The panel already shows the new column's name, but some fields may still hold the previous column's values. A failure should be reported, and stale fields should never appear under a new name.

In this click handler, the name label is set to the hit object's name before the try block runs. The block then splits child 1's name and assigns fields by index. An empty catch hides any failure. Fields assigned before the throw keep their new values, and the rest keep old ones, all under the new column's name. The indexing itself looks questionable, with a split on '7', index 69 and a negative index. That deserves its own look, but I am only fixing how failures are handled here.

The other selection handlers in this class are getting the same treatment, so I follow them. I log the exception with Debug.LogException and clear the label, rather than rolling back every field. Clearing the label also means the guard that compares the hit name with the label no longer blocks a retry on the same column. A test should click a column whose child 1 name is malformed and check that an exception is logged and the label ends up empty.